The build-entity controls have no shared way to show a section's positioning features or coded features in the 3D view. Each control that needs to display them would have to draw them itself, and they could end up at different sizes. I want both kinds drawn as spheres at the feature's centre, in a caller-chosen colour, at one consistent size that a caller can optionally enlarge, for example to highlight a selection.

Right now this base class only sets up default colours in its constructor, such as the Z-axis colour. It has no drawing helper for feature sets. The features come in as an opaque native pointer, and ScanEntityNative.Of(...).mpPoints gives me their centres as double arrays. So I'll put a protected unsafe helper here in the base class, so derived controls don't each repeat the conversion loop. For each feature I copy the first three components into a stackalloc float buffer and cast it to tvmet.Vector3f*. I pass a zero offset vector and call the painter's DrawSphere with the same flag arguments for every sphere.

The radius is one private constant of 3 mm plus a caller-supplied increment. That keeps every control at the same base size while still allowing a highlighted set to be drawn larger. Coded features get a thin wrapper with no increment rather than a separate implementation. I'm inferring that coded features are drawn the same way; I haven't confirmed it. The viewpoint manager parameter goes unused for now but keeps the signature uniform with other draw calls. An empty point array simply draws nothing. A test should check one sphere per point, at the right centre, with radius 3 plus the increment.